The sample filter panel has several faults. Filtering throws as soon as the list holds a sample without an expertise. The per-species DNA result reset buttons do nothing. "Clear all" leaves the date equal/range filters and the rating text filter in place. The sample ID filter starts out unset rather than empty. The radio buttons and sent/unsent checkboxes don't reliably notify the view when they change. Users should be able to filter any sample list without a crash, and every reset control should clear exactly what it claims. The UI should always reflect the current filter state.

The filter predicate already computes ExpertiseIsNull and guards the note logic with it. Several expressions run before that guard, or beside it, and dereference sampleVar.Expertise directly: the IssuedDate passed to FilterDate, all eight ResultDNA species checks, and the NoteIsNull computation. One sample without an expertise therefore throws a NullReferenceException, and the whole filter pass fails. The fix is a null-conditional access on Expertise in each of those places. For the species checks, a null expertise then makes the condition false, so the flag falls to true. That matches the existing rule that a missing value never excludes a sample. Passing Expertise?.IssuedDate to FilterDate only compiles cleanly if the FilterDate parameter is already nullable. The null-check style of the other dates suggests it is, but I still need to check the signature. I prefer this over wrapping everything in one ExpertiseIsNull branch because each criterion stays self-contained and reads the same as before.

The eight ResetResultDNA*F handler methods must already exist, since nothing else introduces them. So must the command properties. The constructor simply never assigns those commands, so any button bound to them has a null command and does nothing. I'll construct them next to the date reset commands, one DelegateCommand per species, using the same pattern as ResetExecutorF and the others.

In the constructor, every text filter is initialised to "" except SampleIdF. A null filter string is probably passed straight into Contains somewhere and would throw, or at best behaves differently from the other fields. Initialising it to "" makes it consistent. The setters call Refresh, which is still null at that point, so adding it causes no early filtering.

The clear-all method blanks AcceptanceDateF, LabTestDateF and IssuedDateF. It leaves the Equal/Less/Greater date values that the predicate actually uses, so dates remain filtered after "clear all". Rather than duplicating that field-by-field logic, I'll call the six existing ResetXxxEqualFilter and ResetXxxRangeFilter methods, so the clear path and the individual reset buttons cannot drift apart. RatingTXTF was also left out of the clear list, and I'll add it next to RatingChBF and RatingF.

The backing fields optionsRB, datesRB, notDoneRB, isSend and isNotSend are assigned manually right before SetProperty(ref field, value). By then the field already equals value, so SetProperty sees no change and never raises PropertyChanged. Bound radio buttons and checkboxes can fall out of sync with the view model. Dropping the manual assignment lets SetProperty do both jobs. The code after it still runs unconditionally: EvaluateState for OptionsDatesGroup and Send, and RunFilter.Execute where present. Filtering behaviour stays the same, and notification now works.

Tests should cover several points. Running the filter over a list that includes a sample with a null Expertise must not throw, and that sample must pass the DNA and note criteria. Each of the eight species reset commands must be non-null after construction and must clear its filter string. After clear-all, the date equal and range values and RatingTXTF must be back to their defaults. SampleIdF must be "" on a fresh instance. Setting each of the five radio or checkbox properties must raise PropertyChanged for that property.